When the bounty menu's rewards tab opens, nothing is pre-selected. Players using a controller or keyboard have to move focus onto the collect button before they can claim rewards. The collect button should be selected as soon as the rewards panel shows, so collecting takes one press.

The bounty menu is built as its own LiveEventsMenu. It has overview, fights and rewards tabs, each showing its panel. The rewards panel gets its links filled through assets.FillLinks, and its CollectButton's OnClick is wired to CollectButtonPressed with EventDelegate.Set. That wiring makes the button work, but nothing tells the panel which control should hold focus when it opens. The panel probably falls back to whatever default selection logic the UI uses, which may be nothing.

The panel already has an InitialSelection member, so the simplest fix is to set rewards.InitialSelection to rewards.CollectButton right where the button is wired. It has to come after FillLinks has run, so that CollectButton is already set. I'll also update the comment to say the collect button is selected first. A test should open the bounty menu, switch to the rewards tab, and check that the collect button holds focus.